When the container checks what a semi-trailer carries, to decide whether it can accept the load or to estimate the unloading time, that check should not take any cargo off the trailer. Only the actual transfer should move resources.

In Container, two places call semiTrailerHandler.RemoveResources(out RockResources resource) only to find out which RockResources type the trailer holds. A comment in the code says so. One place is the can-add check, the other is CalculateSimulatedAddStuffTime. The handler's RemoveResources is being reworked to take an explicit amount, probably a quantity. That makes the one-argument calls stop compiling. It also means a query should ask for nothing, so that a pure estimate like CalculateSimulatedAddStuffTime does not change the trailer's stock. I pass 0 at both call sites. That keeps the existing "learn the type" pattern without adding a separate peek method.

Both call sites then use resource.GetItemDataByRockResource(). That extension-style call needs GetItemDataByRockResource to take this RockResources, so that helper changes with this work. Other callers of RemoveResources elsewhere also need the new argument and still need a look. A test should pin down three things. Calling CalculateSimulatedAddStuffTime and the can-add check leaves the trailer's amount unchanged. A zero request still reports the correct resource type. An empty trailer is handled sensibly.